When a payment method's first CentreNumber entry is not a valid integer (for example blank, text or out of range), matching default payment methods in billing and payments throws and breaks the whole screen. Such entries should simply not match and should pass through unchanged.

Right now the loop checks that the first entry of paymentMethod.CentreNumber is non-null and then calls int.Parse on it to compare with paymentItem.SubLocationNumber. A null first entry is already handled, but an empty string, whitespace, non-numeric text or a value too large for an int makes int.Parse throw a FormatException or OverflowException. That aborts the matching for every payment method, not just the bad one. The existing comment says entries whose first number is null are copied through unchanged, so a malformed number should behave the same way as a null one.

I'll switch to int.TryParse inside the same condition. The parsed value then feeds the comparison directly, and a failed parse just skips setting DefaultPaymentMethod. I'm keeping the explicit null check even though TryParse returns false for null. It keeps the intent clear and doesn't change behaviour. Tests should cover a valid matching number, a valid non-matching number, and an empty or non-numeric first entry, which must leave the method untouched and not throw. Leading or trailing spaces probably still parse, and that is fine.